When the server reports a fifth server-wide bonus stage for the battle pass, opening the pass throws an exception. The red-point check and the server-wide bonus page both assume there are at most four stages. A player at level 20 or higher, whose stages are all reached and only partly received, should see the tab's red point lit and the bonus page open without errors.

In CheckRedPointForFullServiceBonus, received stages are tracked in a fixed `bool[4]`. The code indexes it directly with each value from GlobalAward.AwardReceived, so a received index of 4 or more throws. The loop further down then checks `!hasReceived[i]` for each stage. I am replacing the array with a `HashSet<long>`. Adding an index then never goes out of range, and the lookup becomes `Contains(i)`. I prefer that to simply making the array bigger, because the server decides how many stages there are and any fixed size would break again. The page has the same assumption. fullServiceBonusPage.InitStaegs loops over globalAward.AwardStages and writes into m_buyPeopleNumStages[i], which needs one slot per stage. I am limiting that loop to the smaller of the two lengths, so stages beyond the page's slots are not shown.

The test should set pass level 20, add a fifth stage to the data, mark stages 0–3 as received, and open the server-wide tab. It should check that no exception is logged, that m_toggleRedPoint0 is on while m_toggleRedPoint3 (the shop's) is off, and that the people-count label still reads "300 players bought the pass".